Disposing an INF file wrapper can open the INF file just to close it again. This happens when it never had a handle, or when it was already disposed. Disposing should only close a handle that is actually open, and it should never touch the file otherwise.

Release tests and closes through the InfHandle property, not the field. That getter is lazy: if the object is marked disposed or `_infHandle` is `IntPtr.Zero`, it calls `SetupApi.OpenInfFile` and stores the result. So releasing an instance that never opened its file opens it first and then closes it. Releasing one already flagged as disposed reopens the file the same way. Disposal has a side effect it should never have. The fix is for Release to read and close `_infHandle` directly and leave the getter for callers who want lazy opening.

I'm also replacing the private `_disposedValue` field with the `Disposed` member in the getter, so that one piece of state drives both reopening and disposal. I still need to check that the dispose path sets `Disposed` and whether `_infHandle` is cleared after closing, since a stale value could be closed twice. A test should pin down that disposing a never-used instance makes no `OpenInfFile` call, and that an opened instance is closed exactly once.